The two anisotropy sweep blocks both read their half-width from the same trackbar, tBδ, but the local that holds it is called Fmax in one block and Hmax in the other. Neither name matches the control, and neither is a maximum force or field. It is a relative deviation: 0.1 times the trackbar value, so a value of 5 means ±50% around coeff. The comments repeat the misleading name. I want both blocks to use one name that matches the trackbar, and comments that describe it the same way. The plots and the numbers they show must not change.

In the first block, the one that sweeps par[ielem], the code copies par[jelem] into par[ielem] as coeff. It makes tBδ visible and sets a local Fmax to 0.1 * tBδ.Value. Each x sample is then coeff * (1.0 + (2*i - kN) * Fmax / kN) for i from 0 to kN. The mirrored block, which sweeps par[jelem] from par[ielem], does the same arithmetic but calls the local Hmax. So both names label one quantity, the fractional half-width of the sweep, read from the same control. The "max" suffix and the F/H prefixes suggest a force or field limit, which this value is not. The comment above the first block compounds that by saying "Fmax = 0.1 * trackbar value".

The fix is only a rename. I call the local δ in both blocks, to match tBδ, and use δ in the comments. That comment then reads "the sweep goes from coeff*(1 - δ) to coeff*(1 + δ)". C# accepts δ as an identifier, and the control name already uses it, so this adds no new convention. I considered a longer ASCII name like relDelta. I prefer δ because it ties the variable directly to the control the user moves, and the two blocks end up identical apart from which element is swept.

Each block declares its own local inside its own branch scope, so using the same name twice causes no conflict. I still need to check that no other δ, Fmax or Hmax is declared in the enclosing method scope. That would shadow the new local or clash with it. I also want to make sure nothing after the loops still refers to Fmax or Hmax, for example an axis label or a title string. A leftover reference would fail to compile, which makes it easy to catch, but I should search for both names before and after the edit.

Behaviour must stay exactly the same. A check should pin down that for a given trackbar value, say 5, and an even kN, wykres_x runs from 0.5*coeff to 1.5*coeff and equals coeff at i = kN/2. That must hold in both the ielem-swept and the jelem-swept modes. The FL/FN plot values must match what they were before the rename. The rename does not touch the existing edge case where val_FN0.Real is zero and the code forces SI units.